In the tackle-strength comparison, the two base strength values sit in locals named char1 and char2. The names say nothing about which player each belongs to, so the Home/Opponent bias logic is hard to read and easy to get wrong. They should get descriptive names, and behaviour must stay exactly as it is.

This code runs when a HomeTeam or OpponentTeam player challenges the ball owner. It reads this player's Strong into char1 and the owner's FootballPlayer.Strong into char2. It then adds a random bonus to each to get myStrong and oponentStrong. For HomeTeam, my side gets Random.Range(0f, 0.5f) and the owner gets Random.Range(0f, 0.3f). For OpponentTeam the ranges are swapped. The names char1 and char2 don't say whose value is whose, so a reader can't easily check that the ranges go to the right side. I'll rename them myBaseStrong and ownerBaseStrong. That matches the pairing of myStrong and oponentStrong, and it makes clear the value is taken before the random bonus.

I'm not touching the oponentStrong spelling. It probably names a field used elsewhere, and changing it is outside a local rename. The renames stay local, so nothing else has to change. The same kind of cleanup of vague temporaries is happening in the other scripts. No new test is needed beyond confirming that the code compiles and the random ranges for each tag stay the same.